The image download test is flaky: it checks the server's request count as soon as the icons keep their placeholder for one second, but both fetches may not have reached the local server by then. The test should wait for both requests before checking, so it fails only on real regressions.

Right now the test sets async images for a blank and a missing icon. It then steps frames for one second, expecting both sprites to stay "role_icon_01", and immediately asserts that host.Server.RequestCount equals 2. That one-second window is about the sprites staying unchanged. Nothing in it waits for the two downloads to be issued, so on a slow run the count can still be 0 or 1 and the test fails for no real reason.

I'll first poll with Host.Frames until RequestCount reaches 2, using the default timeout, and only then run the one-second check that the sprites stay on the placeholder. Waiting first means the check runs after the failed responses have had a chance to land, which makes it stronger. I'm keeping the exact "== 2" condition, but an extra request that arrives after the count reaches 2 no longer fails the test. The check that the cache directory stays empty is unchanged.